The celestial archetype vocabulary in the sky contract is too fine-grained or uses outdated names. RockyPlanet and DwarfStar are being replaced by the broader Planet and MainSequenceStar. The sky input contract tests must be updated to use the current archetype names. Their hash-sensitivity coverage must still work, so that a change to the sun's archetype keeps changing the input hash.

The test helper Planet builds the "planet:main" object with CelestialArchetype.RockyPlanet. The SunArchetype case in the hash-change cases swaps the sun to CelestialArchetype.DwarfStar. The CelestialArchetype enum is being reworked in other files, probably so that these older members no longer exist. If so, these tests would not compile. Everything else the helper sets stays the same: direction, radius, emission, static animation and PlanetData. I only change the archetype member it refers to.

For the planet I use CelestialArchetype.Planet. For the sun case I use MainSequenceStar, but only if it differs from the archetype that Sun() uses by default. The test exists to show that changing the archetype changes the hash. If the replacement matched the default, the case would pass vacuously or fail. I still need to check Sun's default. I should also check whether any stored hash baselines encode the archetype name or ordinal. Those would need regenerating.